An animated module's sprite keeps being drawn after the module stops working, because the draw flag is never turned off once set. The sprite should show only while the module is active. The animation should stop when the module is idle instead of hanging on screen.

In the update path, once the module is working the code refreshes the art with setArt() and sets drawit to true. Nothing ever sets it back to false, so after the first active tick the draw code keeps rendering the sprite for good. The fix is to give that working check an else branch that clears drawit. The flag then follows the module's state on every update, rather than being reset somewhere else such as the draw method, which should only read it. The first frame after the module stops then draws nothing, and starting the module again sets the flag again through the same path.

I also want to fix the comment on case 0 in the rotation switch. It says the frame is drawn centred on offset rather than on the tile, which makes it look like a bug. But ANIMBAG's rotation 0 offsets, the box centre for anims 11 and 20, already place the centre, so leaving out homeOffset there is on purpose. Only the comment changes; the draw call itself stays as it is. A test should toggle the module on, then off, and check that drawit turns true and then false.